The popup menu setup in CreatePopupMenu wraps every Keys enum value in a redundant (Keys) cast, both for the caption text and for the key argument. This clutters three calls and makes them harder to read. Remove the noise and keep the menu's behaviour exactly as it is.

CreatePopupMenu adds three items through AddButtonItem: 刷新 with "(&R)", 安装插件 with "(&A)", and 删除 with "(&D)". Each caption comes from calling ToString on the enum member, and the same member is passed as the key. Every use is written as ((Keys)Keys.X) or (Keys)Keys.X. Members such as Keys.刷新 are probably already of type Keys, so casting them to Keys changes nothing. It only makes the lines longer and suggests a type conversion that isn't happening.

I'll drop the casts and leave everything else as it is: the captions, the 33/2/31 icon indices, the "CtrlR"/"CtrlL"/"Del" shortcut strings, the true/true/false flags, and the SetPopupContextMenu call. One thing still needs checking. If these members were declared on some other type, or if AddButtonItem had an overload that the cast selected, removing the cast could bind to a different method. It's worth confirming that the calls still resolve to the same overload. A test should pin down the three items' captions, keys and enabled state, which should be unchanged.